Foreign-key navigation properties across the business objects fetch related entities through GetObjectFromTable with a mix of ObjectContext.LoadRules values, such as preferCache, CacheOrDatabase, FindOrLoad and PreferContext. This makes lookup behaviour inconsistent and hard to reason about. Related-object getters should all use the one standard load rule. Cases that need a forced reload should still get one.

In this file, the ListSmartChartActionType and VisitSmartChart getters read their key column from Row inside the entity read lock. Each returns null for DBNull and otherwise calls Context.GetObjectFromTable with LoadRules.preferCache. That lower-case name is unlike the other rule names used elsewhere. Sibling objects do the same job with CacheOrDatabase, FindOrLoad, PreferLocal, Default and others. The intent of these names probably overlaps, but it is not spelled out anywhere. I'll switch both getters here to LoadRules.Preferred and make the same switch in the other business objects.

I'm keeping the lock, the DBNull check and the setters exactly as they are, and changing only the rule argument. Where a getter used to ask for a refresh, as with the integration partner and eRx prescriber, I'll combine Preferred with ForceReload so the reload isn't lost. Where LocalOnly was set, I'll keep it. Some comments still describe the old rules, such as the DoNotLoad note on UserPRM and the CurrentSchemaFirst note on MessageType. Those need updating, and whether the old behaviour still matters there needs a look. A test should check that each getter returns null for a DBNull key and that it resolves a cached entity.